The SDK helper methods decide whether to unwrap a failure by matching the exception message against the literal "One or more errors occurred." That text differs across runtimes and cultures, so real wrapper failures get reported with the generic text. Wrapper exceptions should be recognised and unwrapped regardless of their message.

In StartAutomation and EndAutomation, after the retry branch, the catch block checks whether ex.Message is not exactly "One or more errors occurred." and, if so, throws an InvalidOperationException with the call name prefixed. Otherwise it goes on to inspect InnerException for "Invalid arguments to the API". The string "One or more errors occurred." is the default message of an AggregateException, which is what .Result produces. But the message is not fixed. It can be localised, and newer runtimes probably append the inner messages to it. When it differs, the unwrap branches are skipped and the user sees only the wrapper text.

I'll test the type directly with ex is AggregateException. That is the real intent, and it matches the same change across the queue, schedule, integration-event, storage and other helper files. The retry branch and the inner-message handling stay as they are. Tests should cover two cases. An AggregateException whose message is not the default text must still be unwrapped. A non-aggregate exception must keep its message with the call name prefixed.